The login form has the SQL Server address and port hardcoded in its connection strings. Moving the database, or pointing a deployment at another server, means editing and recompiling the code. The server should come from the application's configuration so each installation can set it.

FrmLogin builds `cadenasql` in two places: the Try block that runs on load, and the `optremoto_CheckedChanged` handler. Both use the same literal data source with a fixed host and port. The catalog is already taken from `baseDatos`, and the user and password stay inline. The only thing tying the form to one machine is the host part.

I'll read the server from an appSettings entry, `ServidorSql`, through `Configuration.ConfigurationManager.AppSettings`, and splice it into both strings. Host and port will live together in that one value. I considered lifting the whole connection string into config, but that would change how `baseDatos` is injected, which is more than this task needs. The project probably needs a reference to System.Configuration, and the app.config needs the `ServidorSql` key. If the key is missing, AppSettings returns Nothing. The data source then ends up empty and the connection fails, so a default value in config matters. A test should confirm that both code paths connect to the configured server.